When a stove's cooking timer moves from the cook phase to the burn phase, it subscribes its completion handler again. So when the burn animation finishes, the burn callback fires more than once. It should fire exactly once, so that spoiling is handled once per timer.

Play subscribes OnTimerAnimationFinished to animationForeground.state.Complete. The burn step then resets TrackTime, rescales TimeScale from the "timer_burn" duration and subscribes the same handler again. Every subscribed handler invokes OnTimerCompleted, and only the latest callback is kept, so after cook then burn the burn callback runs once per subscription. Nothing unsubscribes, so each extra call adds another copy.

The smallest fix is in the burn step: remove OnTimerAnimationFinished from Complete just before adding it. In C#, removing a handler that is not subscribed does nothing, so this is harmless when the burn step runs without a prior Play. It leaves exactly one subscription for the burn phase, and I keep the existing handler and callback slot rather than adding a second mechanism. Repeated Play calls still add a handler each time, and I need to check whether that path also matters. A test with the pancake stove setup should run cook then burn and assert that the burn callback fires exactly once when the animation completes.